Copying a service or product record loses its cloud flag and duration, so a duplicated item silently comes back with them unset. A service whose duration is NULL in the database also loads as an empty string rather than the "0" the edit windows use for no duration. Both should round-trip consistently.

The copy method builds a new object field by field: service_manual_price, current_inventory, reorder_level and product_code are carried over, but Service_cloud and Service_Duration are not. Anything that relies on the copy, probably an edit window working on a clone, gets blank values for those two and could write them back. I add both to the initializer. The properties are strings, so a shallow copy is enough.

In the loader, reader["service_duration"].ToString() turns a DBNull into an empty string. The edit windows store "0" to mean no duration, so an untouched record from the database and one saved from the UI look different. I map DBNull to "0" and keep the plain ToString otherwise. Service_cloud has the same NULL pattern. I leave it alone here because I am not sure what its "none" form should be, and it still needs a look. A test should check that a copied item keeps cloud and duration, and that a row with a NULL service_duration loads as "0".